The icon type values used to request web app icons now describe launcher icon sizes rather than normal and selected states, and the old names no longer apply. This caller must still build, and must hand UpdateIcon the same two icons it gets today.

Today this code asks FSWebApp.GetWasIcon for the ICON_NORMAL icon and stores the result as FocusedIconFullPath. It asks for ICON_SELECTED and stores that as NormalIconFullPath. The comment above records this crossing. The WasIconType enumeration is being reworked elsewhere so that its members describe launcher sizes. Once the old members are gone, this call site no longer compiles, so it has to move to the new members.

I plan a pure mechanical translation. The value that replaces ICON_NORMAL feeds the focused path, and the value that replaces ICON_SELECTED feeds the normal path, so the crossing stays exactly as it is now. I will not un-swap the pair here. Whether it is really intended is a separate question, and mixing it into a rename would hide a change in behaviour. The comment still names the old members, so it probably needs rewording to match.

A test should check that the icon paths reaching UpdateIcon for a downloadable app are the same ones produced before the rename. It should also check that the debug log prints them in the same order, focused first and then normal.